Source comments in Personify.Host still carry bare issue numbers such as #55, #56, #52 and #57. Readers without the tracker at hand cannot tell what they mean, and they clutter otherwise self-explanatory comments. Clean them out so each comment reads on its own, with no change to behaviour.

This file builds the JObject lists the editor consumes and handles tattoo sources. A few comments prefix or annotate their explanation with an issue number. One notes that "tint" comes from PathCatalog.DefaultTint, falling back to #FFFFFF. Two others refer to the Inkorporated tattoo catalog as the second inking source. The numbers add nothing the sentence doesn't already say, so I drop them. Where a number opened a sentence, I capitalise the next word so it still reads properly. In the inkorporated branch, the parenthetical "(#56)" simply goes.

The same cleanup is needed in other files in the namespace: the Localization summary (#52) and the importable/import summaries (#57). I don't touch the "#FFFFFF" literal or its mention in the comment, because that is a colour, not an issue reference. Only comments change, so no behaviour shifts and no test is needed. At most, the build should still compile cleanly.